The UI tests for the optional-update notice and the first-time terms page only tap the continue or accept button. They never check what the user actually sees. A broken resource binding, a missing localized string or a miswired link would still pass. The tests should also confirm that the notice and the terms page show the expected title, labels, paragraphs and button captions. For the terms page, they should confirm that each hyperlink opens the configured web address. Those addresses come from the "FirstTimeAndSettings" configuration section under the keys LearnMoreOnlineURL, NokiaServiceTermsURL and PrivacyPolicyURL.

Right now the optional-update test finds "ContinueButton" on the notice, casts it to UIElement and raises a tap. It then checks that MarketplaceDetailTask was shown for "Applications (this app)". The first-time test reaches into the "ButtonGrid" panel, taps its first child and moves on to MainPage and the LastAcceptedVersion check. Neither test reads any text. The button is found either by name or by its position in the grid, so the test would not notice if it carried the wrong caption or bound to nothing.

For the update notice, I want to read ApplicationTitle, PageTitle, UpdateInfo1Label and UpdateInfo2Label as TextBlocks and compare them with the literal English strings. The button becomes a Button, so I can assert that its Content is "CONTINUE" before I tap it. All of this stays inside the existing host.OnUi call, because the elements belong to the UI thread. That means adding a using for System.Windows.Controls and dropping the fully qualified Panel.

For the terms page, I check the welcome title as a literal. The three service-terms paragraphs are long, so I compare them against the ClientResources properties instead of pasting the text. That needs the Localization namespace, and it still proves each TextBlock is bound to the right resource. I also check that the three HyperlinkButtons have the expected captions and click each one. The accept button's Content must be "ACCEPT".

WebBrowserTask.Shown is a shared static that other tests can fill, and it is written from the UI thread. So I clear it under a lock before the UI work and read it under the same lock afterwards. The expected sequence is the three configuration URLs, built as Uri objects from App.Configuration.Section("FirstTimeAndSettings") in click order. The assertion therefore depends on that ordering and on each link opening exactly one browser task. I still need to check that RaiseClick exists as a test helper alongside RaiseTap, and that WebBrowserTask.Shown holds Uris, so the element-wise comparison matches.

Hard-coding English literals ties the tests to the default culture. I accept that: the point is to catch a missing or wrong binding, and a hard-coded string does that. The remaining behaviour should stay as it is: the early return on the first-time path, the MainPage navigation, LastAcceptedVersion being "1.0" and the empty back stack.